The "impossible to add users to this group" warnings in the HW users visitor are still raised through the plain MessageBox.Show. Other places in the GUI, such as the form manager's layout-restore error, are moving to the application's own Core.MessageBox. These two warnings should go through Core.MessageBox too, so that every user-facing dialog looks and behaves the same way.

Right now the HW users visitor runs CheckUsersCount on the users being added against group.Info. When that check fails, it calls MessageBox.Show with the SINHRO_IMPOSSIBLE_ADD_OBJECTS text and the MARK_TIMER_WARNING caption, then returns. There are two such places. One passes the SYSUserGroup_BASE_TEXT string as the object name and the other passes string.Empty. Elsewhere in the GUI these calls are being switched to Core.MessageBox.Show, so this file is now one of the odd ones out.

The smallest fix is to fully qualify both calls as Core.MessageBox.Show and leave everything else alone. That keeps the same format string, arguments, MessageBoxButtons.OK and MessageBoxIcon.Warning. I qualify each call rather than adding a using alias. An alias could quietly change what other MessageBox references in the file resolve to, and the namespace-qualified form matches the form manager change. I still need to confirm that Core.MessageBox has a Show overload taking text, caption, buttons and icon with those enum types. A test, or a manual check, should show that when the user limit is exceeded the Core dialog appears with the same text and the add is aborted.